In the shop GUI test class, the helper that reads a renderer's material colour has a cryptic name, `mat`. At its call sites in the colour assertions it is hard to tell what the helper returns. The helper should get a name that says it returns a material's colour, so the balloon and basket colour checks read clearly. Test behaviour should not change.

The private static helper `mat(Transform, int)` in `ShopOnGUITest` takes the `Renderer` on the given transform and returns the colour of the material at the given index. The tests use it only inside `Assert.Equal` calls. They check that tapping a preset paints the balloon's material 1 blue and the basket's material 0 yellow, and they check this again after saving and reopening the shop. At those calls, `mat(m_guiShop.m_transBallon, 1)` reads as if it returns a material, not a `Color`, so the test's intent is muddier than it should be. Nothing is broken; the problem is the name.

I'm renaming the helper to `materialColor`, which says what comes back, and updating the four call sites. I'm keeping the signature, the `materials[_iIndex].color` lookup and the static, private scope as they are. I'm not inlining the expression at each assert, because the helper keeps the assertions short. The helper is private, so nothing outside this class should depend on the old name. I'll still search the class for any remaining `mat(` use before finishing. There is no new behaviour to pin down; the existing test passing unchanged is the check.